The filing-status, deduction-method, exemption-count, deductibility, taxability and withholding-category enums now use one shared set of member names. The California 2017 calculator still refers to the old names, such as Mfj, Mfs, Hoh and Qss, NonDeductible, NotTaxable, AlwaysItemize, DoubleIncome and SingleIncome, so it no longer builds. It needs to use the shared names while keeping every 2017 result the same: exemption counts, the itemize-or-standard choice, credit eligibility, Schedule CA support adjustments, the AMT labels and phaseouts, and withholding. Mixed vocabularies across tax years are hard to maintain and easy to get wrong.

The 2017 calculator reads several shared enums throughout. For filing status it uses FilingStatus.Mfj, Mfs, Hoh and Qss. It compares against ExemptionCountMethod.Normal, DeductionMethod.Itemized and AlwaysItemize, DeductibilityMode.NonDeductible and TaxabilityMode.NotTaxable. For withholding it returns WitholdingCategory.DoubleIncome or SingleIncome. The other year calculators spell the same ideas differently, for example MFJ and S in 2020 and MarriedFilingJointly in 2021. Those enums now share one vocabulary, so this file has to move to it. Most of the work is mechanical: Mfj becomes MarriedFilingJoint, Mfs becomes MarriedFilingSeparate, Hoh becomes HeadOfHousehold, Qss becomes SurvivingSpouse, and NonDeductible and NotTaxable become Nondeductible and Nontaxable.

The part that needs care is where a name moves to a different meaning. The old DeductionMethod.Itemized meant "itemize only if itemized strictly exceeds standard." In the new scheme that is Automatic. The old AlwaysItemize, which forces itemizing even below the standard deduction, is now Itemized. A straight textual rename would turn the old "itemize only when larger" into "always itemize" and silently change results. So I remap by meaning and rewrite the comment to match: under Automatic a tie still takes the standard deduction, and Itemized always takes the itemized figure.

The personal exemption rule works the same way. Today a joint state return gets two exemptions only when the count method is not Normal. The shared enum has no Normal, and the member for that behavior is AutomaticForDependents. The condition becomes "not AutomaticForDependents and MarriedFilingJoint," and the comment changes with it. I should confirm in the enum definition that AutomaticForDependents really is the old Normal and not a merge of two old values.

Withholding needs the same check. The Mfj branch picks the two-income table when allowances are below 2 and the one-income table otherwise, and the comment says so. In the new names DoubleIncome becomes Married1 and SingleIncome becomes Married2. I need to verify that Married1 keys the same entry in Data.WhStandardDeduction and WithholdingTables that DoubleIncome did, or the tax for married employees shifts without notice. The mapping of MarriedFilingSeparate and SurvivingSpouse onto Single for the withholding table lookup is unchanged apart from the names.

The rest is renaming within existing logic. That covers the SetLabels calls for the AMT exemption and phaseout, SetFilingStatus, and the child-care and JCHH credit exclusions. It also covers the Mfs branch of the AGI-phaseout qualification check, the Schedule CA support adjustments in CalculateSupportPaid and the spousal-support routine, the 120000/60000 and 30000/15000 worksheet thresholds, the 1250/2500 step size for the exemption phaseout, and the AMTI worksheet branch. Other calculators need the same treatment, and the project will not build until every reference agrees. The Jurisdiction rename from California to CA probably also affects this file's registration, so I should check that.

Tests should pin the behavior that is easy to flip. Under Automatic, an itemized amount equal to the standard deduction takes the standard deduction; one a single unit larger itemizes; and Itemized itemizes even when the figure is smaller. A joint return gets one or two personal exemptions depending on the count method. Married withholding with 0, 1 and 2 allowances produces the same tax as before. The L1 and L3 AMT labels show the single, joint and separate amounts at positions 1, 8 and 16. JCHH eligibility still excludes head of household, surviving spouse and joint filers, and support-paid adjustments still fire for Nondeductible settings.